Some local variables in a page's constructor are named in PascalCase (TitleLabel, DescriptionLabel, StackLayout, ScrollView). That breaks the usual C# style for locals. It also makes them look like types or properties, which is confusing when a local is named after its own type. Rename them in camelCase so the code reads clearly and matches the rest of the cleanup.

This page's constructor builds a title label, a description label, a vertical StackLayout holding both with a spacer between them, and a ScrollView wrapping that stack. The ScrollView is then placed as a child with width p => p.Width. The locals are named TitleLabel, DescriptionLabel, StackLayout and ScrollView. The last two share names with the Xamarin.Forms types they hold, so a line like "new ScrollView { Content = StackLayout }" makes the reader stop and check whether StackLayout is the type or the variable. Nearby locals such as overlay already use camelCase, so these stand out.

I'll rename them to titleLabel, descriptionLabel, stackLayout and scrollView and update every use: the Children initializer, the ScrollView content, and the entry that adds the scroll view. The type names stay unchanged, so nothing else needs to change. Behavior is identical, and a successful build is the check. I'm making the same kind of rename in the other views, such as the resource tip cell's RelativeLayout local, so the style stays consistent.